The report button subscribes to the game recorder's record-started event and never unsubscribes. After the component is destroyed, for example on a scene reload, the next recording still runs its handler against a dead object. The button should stop listening once it is gone.

Right now, in the else branch of what is probably Awake or Start, the component subscribes to GameRecorder.OnRecordStarted with an inline lambda. The lambda resets _isReportAlreadySent and hides _foreground. Because the lambda is anonymous, there is no reference to it, so it can never be removed. GameRecorder.OnRecordStarted looks like a static event, and if so it keeps the destroyed component alive and calls it on every later recording. Touching _foreground.gameObject on a destroyed object would then throw or misbehave in Unity. Handlers also pile up every time the button is created again.

I'll move the lambda body into a named private method and subscribe that method instead, so OnDestroy can remove it. Removing a handler that was never added, as in the other branch of the if, does nothing, so OnDestroy can unsubscribe every time without a check. A test should destroy the component, raise OnRecordStarted, and confirm nothing throws and the handler is no longer called.